Adding an account that already exists and is active, with the same domain and account name, creates a second T_Account row instead of updating the existing one. Any existing account, active or soft-deleted, should be reused and moved to the requested group, so duplicate account rows stop piling up.

The method first tries an UPDATE on T_Account that sets Flag_Del = 0, the group, the name, the account and the domain. It only falls through to the insert path when CAccessDB.NonQuery reports no affected rows. The WHERE clause also requires Flag_Del = 1, so an active row with the same domain and account (compared case-insensitively through UPPER) is never touched. The update affects nothing, and a duplicate gets inserted. Dropping the Flag_Del = 1 condition lets the update match any row for that domain and account. Active rows are then updated in place, which also moves them to nGroupID, and soft-deleted ones are still revived. The comment above the statement needs rewording to describe this.

Edge case: if duplicates already exist, the update now changes all of them at once. That is probably acceptable, but it is worth checking. I have not looked at what code follows the insert fallback.

Tests should pin down three cases. An active account added again updates the existing row rather than inserting a new one. A soft-deleted account gets Flag_Del reset to 0. An account name that differs only in case still matches the existing row.